Nothing outside SystemController can tell when every startup module has reported ready. Tests that boot the game, and any other code, need a way to check whether startup has finished or to be told once it has, so they can run until the game is fully ready.

SystemController keeps its list of IMustReadyOnApplicationStart modules. When the last one is ready, it loops over the handlers and calls HandleAllReady on each. That final state is never exposed, so a caller that was not one of those handlers cannot ask whether startup is over. It also cannot subscribe to hear about it. The test boot helper wants to run until SystemController reports all ready, so it needs a public signal. I will have the controller implement a small common interface, IOnAllReadyNotifier, with an IsReady property and an OnAllReady event. It depends on the interface rather than the concrete internal class, so test fakes or other modules can provide it too.

After the handler loop, I set IsReady to true and then raise OnAllReady. Setting the flag first matters because the event fires only once. A listener that subscribes late must check IsReady first, and the interface's doc comment should say so. I also add an alias for UnityEngine.Analytics.Analytics, probably because a new using makes that name ambiguous. A test should pin down that booting flips IsReady to true, and that the event fires only after every HandleAllReady has run.